The graph results tests have grown a case for the pump vs. system page that opens a second model, PumpNetwork.psm, reads its solved pump flow, and interpolates by hand where the two drawn curves cross. That ties this class to the pump model and its solve, which belong with the pump solve tests. It also forced the open-and-run helper to take a model name that only this one test uses. I want the class back to covering the SimpleNetwork model only, with that pump vs. system case taken out, so these tests stay focused on graphing.

Today `OpenAndRun` takes an optional `Model` string that defaults to "SimpleNetwork". It builds a temp file name from that model name plus a GUID, copies the matching `.psm` from beside the test assembly into `mSession.TempDir`, and then opens and runs it the way Analysis > Run Model does. Only `ThePumpAndSystemCurvesMeetAtThePumpsFlow` passes a different name, "PumpNetwork". Every other caller relies on the default.

That test does a lot. It reads `PipeObj(1).OutputFlowPipe` as the pump's operating flow, activates `FormGraphTabber`, switches `FORMGraphData` to `tab_PvS`, and asserts that the first pump in `lst_PvSSinglePumps` is selected. It then generates the graph and expects exactly two series. It checks that the system curve starts at 21.6 psid and searches for the first index where the system curve rises above the pump curve. It linearly interpolates the crossing flow between that point and the one before it, and compares the result to the solved flow to one decimal place. So it depends on what the pump model contains, on the solver's result for it, and on the point spacing in both series. The comment above it even points to PumpSolveTests for what the model is. That coupling is the reason I want it out of this class rather than patched in place.

When the test goes, the `Model` parameter has no caller that passes anything but the default. I could keep it for future use, but an optional argument that nothing uses only suggests this class handles several fixtures, and it doesn't. So I am collapsing `OpenAndRun` to take no arguments. It hard-codes "SimpleNetwork" in both the temp name and the source path, and I am updating the comment above it to match. The copy target, `ProjectPathName`, `ProjectName` and the `OpenNamedBuildFile` call keep the same shape. Only the model name becomes fixed.

I need to check the edge cases carefully. Every remaining call site in this file has to call `OpenAndRun()` with no argument. Any call that passed "SimpleNetwork" explicitly would stop compiling, so the build will catch it. I also need to look at whether PumpNetwork.psm is still copied to the output by the test project for other tests. If nothing else uses it, its copy setting might be worth revisiting, but that is a separate decision. I am not assuming either way here.

After this, the class should still pin down the SimpleNetwork graph behaviour its other tests already assert, such as three non-junction series each ending near 200.0. The pump vs. system coverage is lost from this class. If that check is still wanted, it probably belongs alongside the pump solve tests, where the model and its expected flow are already defined.